After a restart, the Android keystore passwords entered on the Android platform preferences page are not read back. The keystore gadget reads them under the keystore's key as keystore_password and keystore_alias_password, and nothing is stored there. The passwords should be kept there, still encrypted, so that signing settings survive a restart.

AndroidKeystore holds filename, password, alias, alias_password and the certificate fields as plain DataMembers, so they are written only inside the serialized keystore object. The keystore gadget looks for the two passwords under the keystore's preference key as keystore_password and keystore_alias_password. No entries exist at those keys, so the gadget finds nothing on the next start. Renaming the properties would change their DataMember names and probably break existing preference files. Instead I give each password member a Prefs attribute carrying the gadget's key name. The preferences Set also has to change: when it stores a non-string value, it should also store each Prefs-tagged member under KEY.member's name.

The stored value is whatever the property holds, which is the EncryptionUtil-encrypted form, so the plaintext never reaches preferences.json. The default is an empty string. A test should enter a keystore on the Android page and confirm. It should then check that preferences.json contains machine.Platform Settings.Android.Keystore.keystore_password and does not contain the typed password. After a restart, it should check that filename and alias are restored and the password field shows masked.